Opening the Software Assessment Health Monitor makes the pane visible and checks the menu item, but its contents may not sit inside the docked window frame that holds them. The pane should appear fully inside its frame so users see the monitor where Visio places it.

The existing test for the Health Monitor toggle only checks that `document.StatusWindow.Visible` flips and that the menu item `State` becomes -1, then back to 0 when the Visio window closes. That passes even if the pane's form is placed or sized outside the window that contains it, which is what the user actually sees. The cause probably lies in how the status form is parented into Visio's window and laid out, so the code that sets up `StatusWindow` still needs a look and a fix.

To check the layout in a test, the geometry has to be real. I host the session in `VisioHost.HostForm` and show it, then call `VisioSession.Pump` before and after the click so pending window and layout messages can run. The test takes `FormToShow`, walks up two parents to the frame, and asserts that the frame's client rectangle on screen contains the pane's client rectangle. The existing menu-state and close checks stay as they are.